The Start method of ScaledTextureScript is hard to read and review. Its locals are numbered placeholders such as num, num2 and num6, and it carries redundant casts, so it is unclear which value is the texture aspect, the available size or the centring offset. The sizing and centring logic should read clearly while the resulting pixel inset stays exactly the same.

Start takes the texture's width-to-height ratio. It computes the usable width and height from Screen.width and Screen.height minus the fractional borders. When aspectRatio is greater than zero, it takes the height the texture would need at full usable width. If that height exceeds the usable height, it shrinks the width to height times the ratio. Otherwise it uses that height. It then sets the offsets to minus half of each dimension so the rect centres on the object. Otherwise the offsets stay zero. Nothing in this is wrong, but the numbered names make it hard to check. I'll give each local a name for its role: textureAspect, width, height, heightAtFullWidth, x, y.

I'll keep this a pure rename, with no restructuring such as dropping the redundant zero assignments in the else branch, so the behaviour obviously doesn't move. Removing the float cast on the texture height and on Screen.width and Screen.height is harmless, because the other operand is already a float, so the arithmetic stays floating point. A zero-height texture behaves as before. A test should pin the pixelInset for the documented example, a 600x400 area with a 2:1 texture giving 600x300 at offsets -300 and -150. It should also cover a case where the width gets clamped, and the zero-offset branch when aspectRatio isn't positive.